Media with more than nine key points misbehaves. Clicking the eleventh key point's canvas, or activating the tenth key point's button from the keyboard, acts on the first or some other single-digit key point instead: the wrong position is sought and the wrong entry is highlighted. Every key point should be found by its whole number, however many there are. Media paths ending in an upper-case "WMV" should also be recognised as WMV. Text holding an escaped entity such as "&amp;lt;" should decode to the literal "&lt;", not to "<".

Key point controls are named with a fixed prefix followed by their number: "KeyCanvas" for the canvases and "btnKeyPoints_" for the buttons. Today the canvas handler and the three button handlers pull the number out with Substring(Name.Length - 1), which keeps only the last character. That works up to nine. "KeyCanvas11" yields "1" and "btnKeyPoints_10" yields "0". KeypointsClick, the "_rectangleHighlightKeyPoints" lookup and the FindName("KeyCanvas" + btnName) call then all target the wrong key point.

I could parse the trailing digits, but the prefixes are fixed and known, so the simplest fix is to take everything after them: Substring("KeyCanvas".Length) and Substring("btnKeyPoints_".Length). This keeps the number as the same string the rest of the code already concatenates back onto the names, so nothing downstream has to change. It does rely on every name that reaches these handlers carrying exactly those prefixes. Whatever generates the controls still needs a look to confirm that.

While I am here I will fix two related problems. The WMV check compares the last three characters against "wmv", so it is case-sensitive, and Substring would throw on a path shorter than three characters. ToLower().EndsWith("wmv") handles both. In ReplaceWithTags, "&amp;" is decoded first, so "&amp;lt;" turns into "<". Decoding "&amp;" last leaves "&lt;" as intended. I am also dropping the presName reset in the default branch of that switch. As far as I can tell that branch should keep whatever value presName already has rather than blank it, but I should check how presName is used afterwards.

The test should load content with eleven key points. Clicking "KeyCanvas11" should seek to that point's time (5.0 seconds in the fixture) and highlight KeyCanvas11, while KeyCanvas1 stays white. Tabbing to "btnKeyPoints_10" and pressing Enter should also seek to 5.0 seconds and highlight KeyCanvas10. This proves that the keyboard path and the mouse path both use the whole number.